Exporting an experiment's analysed results into the sample-result database only ever adds rows. When the same run is exported again, for example after reanalysis, its old rows stay and queries return duplicates or stale values. A re-export of a run should replace that run's rows atomically.

Today Insert opens a connection, begins a transaction and inserts each SampleResultRow in turn. Nothing ever removes earlier rows. An exporter that writes a run's well-and-target results therefore stacks a fresh copy on top of the old one on every export. I want a Replace(experimentName, runDate, rows) that first deletes the rows matching both ExperimentName and RunDate and then inserts the new ones, all in the same transaction. That way a failure partway through leaves the old data intact. RunDate has to be bound with the same DateFormat and invariant culture used when inserting, or the DELETE won't match the stored text.

Insert simply becomes Replace with a null name, and a null name means nothing is deleted, so existing callers keep their behaviour. The new exporter still needs to supply a stable run date, and a missing start time would probably break matching on re-export. A test should export a run, export it again, and check that the query returns exactly one set of rows.